The offline state service no longer satisfies the shared state-service contract. That contract now expects pinned members, a selected billing provider, a current user, and a way to change the selected billing provider. Without these, the offline host can't be used wherever that interface is expected. It needs to expose the same member and billing-provider state as the other hosts, stored in session storage.

OfflineStateService keeps its member state in session storage. It reads SelectedMember and RecentMembers synchronously through syncSessionStorage under string keys, and it writes asynchronously through sessionStorage before calling NotifyStateChanged. The interface has grown: the library host's StateService already has PinnedMembers, SelectedBillingProvider and now CurrentUser and SelectBillingProvider. The offline service therefore needs the same members to keep compiling and behaving alike. I'll follow this file's existing pattern and use literal keys "PinnedMembers" and "SelectedBillingProvider" rather than nameof. The library host uses nameof, and both resolve to the same strings, so stored data stays interchangeable.

Each getter falls back to an empty List or a new SelectedBillingProvider when nothing is stored, so callers never get null. The library host returns null for SelectedBillingProvider, so the two differ there. CurrentUser is a plain auto-property because nothing here persists it. SelectBillingProvider wraps the info in SelectedBillingProvider, saves it, and then notifies. A test should check that the selection round-trips its Id and Name, and that the getters return empty values on a fresh session.